Several problems in the handlers around server connections and the long-running jobs. When a connection falls back to the outside address, the shared server entry is renamed, so later lookups by the original name no longer find it. Table-name filtering checks string length, so a short checked name crashes. After a failed condition check the menu button stays disabled. The source_md5 dedup job ignores the server and database picked in the combo boxes, and if it throws it stays "in progress" forever. Each of these should behave correctly so the tool stays usable without a restart.

Today, when `ms.IsConnect()` fails, the handler assigns the mapped address from `Vars.serverInToOutDic` to `mySqlConnect.server`. That object is an entry of `Vars.serverList`, so the retry rewrites the shared configuration. Every later `FirstOrDefault` that matches on the inner server name quietly misses. The `MysqlSelect` constructor makes the same in-place swap, and I'm fixing it there too. In both places I'll build a fresh `MySqlConnectStr` from the mapped server plus the existing uid, password, database and port, and retry with that. The list entry keeps its name.

I could restore the old server name after the retry instead. But that still leaves a window where other code sees the wrong value, and any exit path that skips the restore leaves it changed for good. A short-lived copy is simpler and has no such window.

The name filter tests `name.Length >= 4` and then reads `nameSplit[2]`. A four-character name with no underscores passes the test and throws an index error. The rule is meant to be about the number of '_'-separated parts, so I'll test `nameSplit.Length >= 4`, the same rule DoSave uses. With four or more parts, `nameSplit[2]` always exists. Names with fewer parts are skipped.

In the statistics routine and in the ThematicDistribution routine, `SetStatusEnable(..., true, ...)` sits inside the branch that runs only when the check passes. A failed check leaves the button disabled until the app restarts. I'll move the call after that block so both outcomes re-enable the control. Inside the branch nothing else changes. The call just happens once at the end instead of only on success.

`CheckSource_md5bytable` uses `srAllList` as a busy flag. It clears the flag by hand on the no-tables path and at the end of the run. Any exception in between, from a query, the thread pool work or writing the report, leaves the flag non-null, and every later run only shows "任务正在进行中...". I'll wrap everything after the flag is set in try/finally, with the finally setting `srAllList = null`. Then the early returns need no manual reset.

The job also reads every table through `Vars.serverList.FirstOrDefault()`, whatever the user picked in the combo boxes. I'll use the `server` and `db` that `CheckConditions` returns to find the matching entry. If none matches, the user gets a message and the job returns. That lookup depends on the first fix, because a renamed entry would never match. The status text and "OK" box after the try still run only on a full run. That seems right, since an early return has nothing to report.

In the other file, the query methods in `MysqlSelect` now close the connection in finally, so a failing query doesn't leave the connection or reader open. This fits with the flag now being cleared on exceptions.

Tests should pin down three things. First, running the statistics job with a checked name like "abcd" fails the check without throwing, and the status label still reaches its completion text ending in "已完成!". Second, after a connection fallback, the `serverList` entry still has its original server. Third, the md5 dedup report counts a record with no source_md5 as uncertain. The existing fixture gets a fourth row to cover that, and the expected counts change to match.